Several gameplay scripts keep references to other components in fields with cryptic short names such as pC, c and cor, and the tutorial has a coroutine named just t. Anyone reading the special-jump indicator script, the player collision code or the camera hand-off can't tell what these references point to without tracing them. The references should have names that say what they hold, and the game should behave exactly as it does today.

In this indicator script, pC holds the PhysicsTEST component found on the "PlayerControllerTEST" object. The script uses it in three places. Update reads JumpCount to switch the glow off while numbersOn and glows are set. Update also sets specialIndicatorFill.fillAmount from JumpCount2 over 10f. changeSpecialSprite divides JumpCount2 by numOfJumps. The name pC doesn't say it is the player's physics script, so I'm renaming it to playerScript. I'm choosing a rename over adding a comment at the declaration because the field is read far from where it's declared. The name is private, so changing it here can't affect anything outside this class. The same cleanup applies to the other scripts that hold this reference or a camera or corner-button reference.

Nothing in the logic changes. The Find by exact scene name stays the same, and so do the 10f divisor and the numOfJumps ratio that Update overwrites every frame. The one real hazard is string lookups. In the tutorial, the coroutine is started with StartCoroutine("t"), so renaming the method also means updating that string and its comment, or the coroutine never runs. The Invoke("MoveWithBox") and Invoke("MoveWithPlayer") calls target CameraController methods, which aren't being renamed. There are no tests to update. To check it, I'll play a level and confirm the indicator fill, the glow toggling, failing on a hit and the tutorial's delayed disabled2 flag all still work.